When an attachment is added before any main document, it takes ID 0, and the main document added later also gets ID 0, so the two collide. Document content is also read wrongly when the stream is not at its start or returns fewer bytes per read. IDs should stay unique, and the stored content should be exactly the unread bytes.

Today an attachment's ID is the current row count of the documents table. The main document reuses the old main ID, or 0 when there was none, through DeleteMainDocument. With an empty table, an attachment therefore gets 0, and a later main document also gets 0. I keep the row-count scheme but add one while no row has IsAttache false, so 0 stays reserved. For example, an attachment on an empty table gets 1, and after the main document arrives the next attachment still lands on a free count. I should check that the column name and the string filter match how IsAttache is stored; probably it is a bool column that Select compares as 'false'.

The buffering allocates data.Length bytes but reads from the current position, and it trusts a single Read. The buffer should be sized at Length minus Position. I loop until it is full or Read returns 0, then encode only the bytes actually read, so no trailing zeros get into the Base64. Tests should cover an attachment added before the main document, a stream with a nonzero position, and a stream that returns short reads.